In the Apps tab export, the result of the "export/apps" call is held in a variable called `response`. That name hides the fact that the value is a file path, which is used both to get the download file name and as the download target. Rename it so the code says what it holds. This fits the naming cleanup under way in the other client components.

Right now the export handler calls `AuthenticatedHostClient.GetStringAsync("export/apps")` and stores the result in a string named `response`. It then splits that value on '/' to get a file name, falling back to "Apps.xlsx", and passes both values to the `triggerFileDownload` JS function. A reader has to work out from that usage that the string is a path. I'll rename it to `filePath`. That is the same kind of change as `token` becoming `tokenResult` and `namingAuth` becoming `savedSystem` in the other client files.

This is only a rename, so nothing should change at run time. The empty-string check, the split and fallback, the JS call and the null-JS branch all stay as they are. I need every use of the local updated so the build still passes. There is nothing new to test beyond checking that the export still downloads under the name taken from the last path segment.